Disposing (or finalizing) the managed iterator wrappers over the native trsf sequence and distance array frees the native iterator but leaves the pointer field set. If the cleanup runs a second time, it tries to free the same memory again. Cleanup should be idempotent, so that repeated calls never touch already-freed native memory.

In the cleanup path of the iterator wrapper over NativeTrsfSequence, the code copies _iterator into a local, calls Module1.delete on it with size 8 when it is non-null, and then calls GC.KeepAlive(this). It never resets _iterator. A second call to Dispose, or a finalizer running after an explicit dispose, therefore sees the same non-null pointer and deletes it again. The NativeDistanceArray iterator wrapper has the same pattern and the same flaw. The smallest fix is to set _iterator to null right after the delete and before KeepAlive, so the existing null check skips the free on any later call. I prefer this to adding a separate disposed flag, because the null check already acts as that guard.

Other wrappers built from this same template probably share the bug and need a look. A test should dispose each iterator twice, and also dispose it and then force finalization, and check that neither case crashes or corrupts the heap.